In AnimEvents, the ActionList and Cutscene animation-event handlers both name their local variable activeList, even though one holds an ActionListAsset and the other a GameObject found by name. This misleads readers. The variables should be renamed to match what they hold, with no change in behaviour.

Right now ActionList casts the incoming UnityEngine.Object to AC.ActionListAsset and stores it in a variable called activeList. If the cast succeeds it calls Interact. Cutscene reuses the same name for a GameObject returned by GameObject.Find. It then fetches an AC.Cutscene component from that object and calls Interact on it. Using one name for two different kinds of thing suggests that both methods handle a running list, which is not what either does. I will rename them to actionListAsset and cutsceneObject so each name says what the variable holds.

Both names are method locals, so nothing outside these two methods can depend on them. The casts, the null checks, the Find call and the GetComponent lookup all stay exactly as they are. Because behaviour does not change, I don't need a new test. It is enough to check that the file still compiles and that the animation events still trigger their lists and cutscenes.